The page-view context interface and the code that uses it carry method names that do not describe what the methods do. "ResetLayout" only re-evaluates commands, "SetPendingUpdate" redraws annotations, and the copy routine is called "EndEditing". Anyone reading the annotation and context-menu code is misled. Each of these members should be named for what it actually does. Behaviour stays the same.

The wrapper in PageBindings forwards several interface members to a pageView method whose name differs from its own. ResetLayout calls InvalidateCommands. PopulateContextMenu calls BindCheckedToCommandParameter, and UpdateContextMenu calls ApplyMenuState. GetContextMenuIndex calls ConvertToZoomValue, yet the menu code uses it to compare any int CommandParameter. SetPendingUpdate(value) calls InvalidateAnnotations. GetArtPage is documented as returning the in-progress ART page. The call sites read wrongly as a result. CutSelectedMarks calls EndEditing, which really copies, and the controller's pointer handlers carry odd CopyFrom_ prefixes. I will rename each misnamed interface member to match the pageView method it wraps, so every member except GetInProgressPage (which wraps GetInProgressARTPage) shares one name with its target. I will not add comments to explain the old names. SetPendingUpdate's parameter becomes "immediate".

The IArtContext declaration and every caller have to change together: the menu helper, the mark commands and AnnotationModeController. I will also give the helpers PascalCase names, such as PrepareContextMenuItem and GetMark. The wrapper now calls pageView.ParseIntParameter and pageView.GetInProgressARTPage. I still need to check that PageView defines these and that the latter returns the in-progress page and not the display's page. Other implementers of the interface, and any test fakes, probably need the same renames. Tests should confirm three things. Cut still copies and then deletes. The checked state still follows int parameters. Mark creation still uses the in-progress page.